ClassDatabase opens two SQL connections when it is constructed and never closes or disposes them. showgraph creates a new instance on every call, even when the rights check fails, so connections pile up and hold pool slots. Connections should stay open only while they are actually in use, and the rights check should keep working as before.

Right now the constructor reads the "conres" and "conacc" strings, builds sqlcon and sqlconacc, and opens both. After that nothing in the class closes them. securitycheck runs its ExecuteScalar against sqlcon on the assumption that it is already open. Each showgraph call makes a fresh ClassDatabase, so every call leaves two open connections behind. I could make the class IDisposable, but then every caller would have to change, and showgraph creates it outside any using block. The simpler fix keeps the open in the constructor, which still checks early that both connection strings work, and closes each connection right after. securitycheck then opens sqlcon around its ExecuteScalar and closes it in a finally block, so an exception cannot leave it open.

I also need to look at any other method in the class that uses sqlcon or sqlconacc, because those probably also expect the connection to be open. The class summary and the comment in showgraph should describe the new lifetime. A test should check that sqlcon is closed after securitycheck returns or throws, and that the "P" result still returns true.